The KeyDown handler for the typing box is named textBox1_KeyDowned. The name breaks the usual control_Event convention that every other handler in the form follows, so it is easy to miss when searching and it looks like a typo. The handler should be renamed to the conventional name, with the typing behaviour and test coverage unchanged.

Right now the form declares a private handler called textBox1_KeyDowned, and the designer wires textBox1.KeyDown to it. The handler's behaviour is fine: its own comment says that KeyDown repeats while a key is held, so holding backspace counts once per repeat, even on an empty box. The only problem is the name. It doesn't match textBox1_TextChanged or timer2_Tick, and the designer would normally produce textBox1_KeyDown. I'll rename the method in the form and update the KeyDown subscription in the designer file so the two stay in sync. Otherwise the build breaks.

The tests reach the handler by reflection through Call(form, "textBox1_KeyDowned", ...). The compiler won't catch a stale string there, so every one of those calls has to switch to "textBox1_KeyDown" or the tests will fail at run time. I'm not changing the assertions. The test still has to show that wrongcount ends at 3 and backspacecount at 2 after the backspace and Keys.A sequence, which proves the renamed method is the one being called. I should also grep the rest of the project for any other reference to the old name.